The generated hook delegates for Projectile.AI_130_FlameBurstTower_FindTarget's OriginalMethodDelegate refer to the Vector2 parameter as Microsoft.Xna.Framework.Vector2, with no global:: prefix. Everything around it is fully qualified. A partially qualified name like this can bind to the wrong type, or fail to compile, when the consuming project has its own namespace or type whose name starts with Microsoft. These generated signatures should resolve the same way in any project that references them. Vector2 should therefore be qualified like every other type in these delegates, and the delegate shapes should otherwise stay exactly as they are.

Right now the FindTarget wrapper's hook_Invoke, orig_BeginInvoke and hook_BeginInvoke name their shootingSpot parameter as Microsoft.Xna.Framework.Vector2. In the same signatures, the event-args type, System.IAsyncResult and System.AsyncCallback are all written with global::. C# resolves a leading identifier like Microsoft by searching outward from the enclosing namespace, which here is On.HookEvents.Terraria. If anything called Microsoft exists along that path or is imported, the parameter type changes or stops resolving. The global:: form is unambiguous. The real problem is that qualification is inconsistent: the generator emits global:: for some types and not for others.

I will prefix the Vector2 type with global:: in all three delegates. I am leaving the rest alone: parameter names, their order, float and bool, and the trailing callback and object parameters. Hooks bind by signature, so any other change would break existing subscribers. I considered adding a using alias or shortening to Vector2 behind a using directive. Both depend on the import context of the file, and that context is exactly the ambiguity I am removing. Full global:: qualification matches how the surrounding types are already written.

The same omission shows up in sibling wrappers, so the fix has to reach all of them. In WorldGen.ClearBrokenTraps, Point is affected both as a parameter and as the generic argument inside List<>. KiteLogic has the same problem with Vector2. The FindChlorophyteSporeCloudSpawn constructor hooks use System.Reflection.BindingFlags and typeof(System.IntPtr) without the prefix. Generic arguments are easy to miss because the outer List is already qualified while its argument is not. Some hook_ signatures in ClearBrokenTraps still begin with an unqualified On.HookEvents path for the orig parameter. That is the same kind of issue, and I need to check whether it falls within this pass. It probably belongs to the same generator path, and I should look at whether new Type[] has the same exposure.

The test I want compiles the generated hooks into a project that declares its own namespace containing a Microsoft or System member. It should check that every hook still compiles and that the delegate parameter types are the XNA Vector2 and Point. A second check is a reflection comparison: each hook_Invoke parameter list after orig and self should match the target OriginalMethodDelegate.Invoke, so the public shape is confirmed unchanged. A simple scan of the generated output for type references that lack global:: would catch regressions in the other wrappers.